The request-transfer form still selects 5KM lines by testing the detail's Is5KM flag against the string "Y". The transfer-request detail now carries that flag as a number (1 for set). Those checks have to follow so the form builds, and the 5KM-flagged lines are picked out and handled as before.

Three loops in this form walk _gListDetailRequestTranfer and keep only lines where Is5KM equals "Y". Each loop takes a ToList snapshot, so it can remove lines from the BindingList without breaking enumeration. One runs in the earlier branch. One runs when the logged-in shop is not the first line's U_ShpCodEx. One runs when the shop is the requesting g_ShpCodReq. Elsewhere the same detail type is now filtered with Is5KM == 1 and IsOver == 0/1, and IsOver is filled with int.Parse. So the flags are probably integers now, and a string comparison here no longer fits the type.

I change only the predicate to Is5KM == 1. I keep the snapshot and the shop-code conditions untouched, so which lines are processed or removed is decided exactly as before, just on the numeric flag. Whatever fills Is5KM from the service data needs a look, to make sure it yields 1 for what used to be "Y". Otherwise every line would silently drop out of these loops. A test should check that, in each of the three branches, lines with Is5KM 1 are handled and lines with 0 are left alone.